The user data-access code that loads users, creates an owner login and reads roles is harder to read than it should be. Password handling wraps already-string results from the PassManipulation encrypt and decrypt calls in extra conversions, and local names like "theentity" and "count" don't say what they hold. In GetRoles, "count" actually holds a role id. Please tidy these spots so the code states its intent plainly and matches the cleanup happening in the related web-user and workflow code. Loading users, creating owners and reading roles must behave exactly as they do now.

Each user-loading routine checks whether the password it loaded is non-empty. Two of them test Password.Length > 0 and one tests Password != "". If it is, the routine builds a PassManipulation named theentity, calls PassDecrypted, and then calls ToString() on the result. The owner-creation routine does the same with passEncrypted on its default value. The web-user code drops its ToString() calls on passEncrypted, and the workflow server drops its (string) casts on PassDecrypted. That only compiles if PassDecrypted and passEncrypted already return string, so the ToString() calls here do nothing useful and make the result look loosely typed.

I'm removing the ToString() calls and assigning the results straight to theUserDO.Password and pass. I'm also renaming theentity to passManipulation. I could leave the name, but it says nothing about the object, and the sibling file already uses objPassManipulation. In GetRoles, count is read from dr[0], added to theRoles, then reset to 0. It is a role id, not a counter, so I'm renaming it to roleId. The loop's logic, including the reset, stays the same. I'm keeping the mixed Length > 0 and != "" checks as they are, because making them match would go beyond a readability cleanup.

One edge case changes slightly. Before, a null return from either method would throw in ToString(). Now a null would pass through into Password or pass. Whether PassDecrypted or passEncrypted can ever return null still needs a look in PassManipulation. The tests should check three things. Loading a user with a stored password gives the same decrypted string as before. The owner-creation path stores the same encrypted value. GetRoles returns the role ids in reader order.